A letter cell whose letter has been marked gray (a useless letter) should show its letter over the background, but after each refresh the letter stays hidden. Refreshing a cell should leave the letter shown or hidden exactly as its colour state says. The letter info's state member is also being renamed, so this cell has to read it under the new name.

Right now the refresh path clears the tip, calls UpdateBackground, and only then, when LetterInfo is set, writes the letter into letterText and calls SetActive(false) on it. UpdateBackground is where the colour state is applied: for ColorState.GRAY it turns letterText and bgImage on. The hide that follows always undoes that, so a gray letter never shows. This is probably the visible symptom of OperatingZone.SetUserlessLetters, which marks boxes gray and calls UpdateUI.

I could drop the SetActive(false), but it works as a sensible default for states that should not show the letter. Moving UpdateBackground to after the text is written keeps that default and lets the state switch have the final say. The branch before the switch, which runs when there is no colour state to apply, still runs as before. I'll add a short comment so nobody moves the call back. The state member is being renamed to State, so the switch here and the tip.SetState call change with it, along with uses elsewhere such as PreviewLetterCell and OperatingZone. A test should check that a cell in GRAY ends a refresh with letterText active and showing the right letter, and that the other states still end as the switch sets them.